In the dataset organizer, dragging a dataset or a sample onto a sample or replicate does nothing useful, because those groups cannot take new members. Dropped items should become members. For a replicate, each new member needs a weight so that its names and weights stay paired.

SequenceBase holds a Names array plus Source and Note, and WeightedSequence adds a parallel Weights array and a Label. Neither class has a way to append a member, so any caller would have to grow Names by hand. For a WeightedSequence, a caller could then easily forget to grow Weights, and the two arrays would drift apart. I am putting one overridable Add(key) on SequenceBase that extends Names by one with ReDim Preserve and stores the key. WeightedSequence overrides it to call MyBase.Add and then append a weight of 1 as a neutral default. The user can change that weight later through the replicate's menu.

This relies on Names and Weights never being Nothing. Weights starts as an empty array; Names' initializer needs a look. Add does not deduplicate keys. The organizer's drop handling still needs to call Add. A test should drop a dataset and a sample onto a replicate and check that the member names and the weights come out matched.